The completeness score of a food item always counts weight and servings as present, even when they were never entered. This is because the null checks in the scoring logic can never fail. The score should add a point for weight or servings only when a value was actually provided.

The `WeightInGrams` getter coalesces `_weightInGrams` to 0, so it never returns null. A comment above the property even says this affects the null checks in `CalculateScore`. That means `WeightInGrams != null` in `CalculateScore` is always true, and every item gets the weight point. `Servings` probably has the same getter pattern, since its check is treated the same way. I could drop the coalescing from the getters, but callers may rely on getting 0 back. So I'll leave the properties as they are and have the scoring read the backing fields `_weightInGrams` and `_servings` directly. The comment then no longer describes a problem, so I'll delete it.

Edge case: an explicit 0 stored in the field still counts as present. That matches the "existing value" intent. Tests should check that an item without weight or servings scores exactly 2 lower than the same item with both set. They should also check that a weight of 0 that was actually assigned still earns the point.